In Octopus, the comment explaining that a handler repeats Enter's check (so a vehicle already inside when `enable` turns true again still gets caught) sits on the wrong trigger handler. Readers are misled about which handler does the catching. The comment should describe the handler it is attached to.

Octopus has two trigger handlers with identical bodies. Each requires that neither `TouchManager.toolEnable` nor `TouchManager.touchVehicle` is set. Each then looks up a `VehicleBase` on the collider and, if `enable` is true, clears `enable` and calls `setTriggerEvent`. The note about repeating Enter's check is on the first handler, which is probably the enter handler itself. So the note describes the wrong method. The second handler, probably the stay handler, is the one that catches a vehicle already inside the trigger when `enable` flips back to true.

The fix is to move the two comment lines into the second handler, right above its `if (otherVehicle && enable)` check, and leave all code untouched. I don't merge the two handlers into a shared helper, even though the duplication invites it. That would be a code refactor, and this is only a documentation fix. Runtime behaviour does not change, so there is nothing new for a test to pin down.